The bubble-shake code in MoveBubbleGrid is hard to read because its names do not say what they hold. The horizontal and vertical shake offsets and the vector used as a shake target are named after "shark", which is unclear, and the vector used as a scale target is named as if it were a point. Anyone reading BullShake or BullShakeRotate has to work out what each value means. Please give these values names that match their purpose, without changing how any bubble moves, scales or times its animation.

BullShake and BullShakeRotate both tween bubbles near a hit. They walk from index.row upward while r stays above start_row, shrink a sideways offset by one per row, and, for each bubble within two columns of the hit, shrink a lift offset and the tween time. Each bubble is nudged sideways and upward with DOLocalMove, then tweened back with a delay. Some bubbles also get a pulse down to Vector3.one and back up to 1.08. The values driving this are the locals shark_right and shark_top, plus two reused private Vector3 fields: SetShark, which holds each move target, and SetPoint, which holds the 1.08 scale target.

The problem is only naming. "shark" reads like a typo or an in-joke, and a reader has to trace the arithmetic to learn that shark_right is the horizontal shake distance and shark_top the vertical one. SetPoint is worse, since it suggests a position while it is only ever passed to DOScale. I want the names to state the purpose: shake_right and shake_top for the offsets, SetShake for the move target, and SetScale for the scale target.

I am keeping the two reused fields rather than building a fresh Vector3 at each call. The methods already use the Set-then-pass style, and this task is about readability, not about the allocation pattern or the tween logic. I am also leaving every constant and condition alone: the starting values 8 and 15, the step sizes, the column window, the excluded bubble types, the 0.2 second pulse, and the eases. Renaming in the same pass as any behaviour fix would make both harder to review, so the new names must map one-to-one onto the old ones.

There are a few things to check. Both fields are private and carry no serialization attribute in their declarations. A private Vector3 is probably not serialized by Unity, so renaming it should not lose any saved data on prefabs or scenes, but I will confirm that nothing else in the class refers to the old names. Only parts of the file are affected here, and any leftover use of SetPoint or SetShark would fail to compile. It is also worth searching the project for these names in case anything reaches the fields through reflection or string lookups. That is unlikely, but it is cheap to check.

The comments inside the methods describe behaviour in terms of the shake, not the variable names, so they should stay accurate as they are. BullShakeRotate's leading comment compares it to BullShake by behaviour, and that stays true too. Beyond the two field declarations and their uses in these two methods, I expect nothing else needs to change, once the search turns up no other references.

Because nothing should change in what runs, a test should pin down that the animations come out the same. For a hit at a given index, with bubbles in the rows and columns around it, the same bubbles should get the same move targets, tween durations, delays and scale tweens as before. A simple check is to run each method on a fixed grid and record each bubble's tween end values and timings before and after the rename. Inspecting a shake in the editor on a board with the excluded types present is a useful extra check, but the main guarantee is that the project compiles and the per-bubble numbers match.